The Minecart script's boarding and dismounting code builds each teleport position in a one-off local variable (MinePos in two places, NPos in another) that is assigned once and read once on the next line. It adds noise and inconsistent naming without adding meaning. The player should still be placed at exactly the same spots, with the logic just easier to read.

Three places in Minecart move the Player relative to the cart. Getting on puts them 3 units above the cart. Getting off mid-ride puts them 10 units along x and 2 up. Reaching the end of the map (the position equals MineCartPos while getOn is at or below zero) uses the same offset as getting off. Each one first stores a new Vector3 in a local and then assigns that local to Player.transform.position. The locals do nothing else, and their names (MinePos twice, NPos once) differ for the same role. I'll assign the constructed Vector3 straight to the position.

I considered a shared helper or a field for the dismount offset, since two sites use the same +10/+2. I'm holding off to keep this a pure readability cleanup with no structural change. The things to watch are keeping each offset unchanged and keeping the order the same, so the position is still set before isRide flips and before DestroyMineCart starts. The check for this is behavioural: after boarding, dismounting mid-track, and arriving at the end, the player lands where they did before.